Several test files each carry their own copy of the same setup: open the menu, load stage 1 with its waves switched off, pick a difficulty and run 1.5 s. The boss-test helper repeats it with one small twist. These copies should share one setup, so the boss tests stop drifting from the rest.

The boss helper `Stage` opens the menu, then loads scene "1" through `Host.Scene`. Inside that scene load it finds the "Waves" `EnemySpawner`, takes `nextObject[0]` as the boss spawner, empties `nextObject` and deactivates the waves. If a boss was asked for, it sets the first wave's prefab and activates that boss spawner. After the load it clicks difficulty 0, runs 1.5 s and reads `gCon.inst`. Apart from the boss step, this is the same setup that StageFlowTests, PlayerTests and the Stage1 tests each write out for themselves.

I am moving that setup into a shared `TestGame.Quiet(difficulty, stage, waves)`. It takes an optional callback that gets the spawner before `nextObject` is cleared. That callback is the only extra thing the boss case needs. A simpler shared helper with no hook would not work here, because once `nextObject` is emptied the boss spawner reference is gone. So `Stage` passes 0 and 1 plus a lambda that returns early when `boss` is null. Otherwise it reads `nextObject[0]`, sets its first wave's prefab and activates it. Reading `nextObject[0]` only inside that branch also means a null-boss run never touches it. The health boost stays in `Stage`. A test should check that a requested boss still appears and that no boss appears when `boss` is null.